The trampoline bounces wrongly. A brain that lands on it can bounce again straight away, before its first bounce has finished. Also, the fall distance from an earlier bounce carries over into the next bounce calculation. Each landing should produce exactly one clean bounce that starts from a fresh state.

Right now, when a brain enters the trampoline, it is added to trampoDico with BounceLock set to false. Anything that checks the lock in the meantime can therefore fire a second bounce for that same entry. I think the fix is to create the entry already locked. The bounce flow presumably clears the lock later, at the point where re-triggering becomes valid. I still need to look at where BounceLock is cleared, to make sure the entry doesn't stay locked for good. The Add also throws if a brain re-enters without having been removed first, so the removal path still needs checking too.

In the velocity/gravity computation, heightFallen is never reset before its new value is worked out. A stale value from an earlier bounce can therefore leak in, so I reset it to zero right after gravity is computed. This also covers the branch where velocity is zero, because the reset happens before that check. A test should land a brain twice and confirm two things: a single entry yields a single bounce, and the second landing's height does not depend on the first.